The doc generator misses or mangles methods in three common cases. Classes in a file-scoped namespace (`namespace Demo;`) produce no docs at all. An overloaded method leaves only the last overload in its markdown file. A method with an attribute such as `[Obsolete]` shows the attribute line instead of its signature in the code block. Every method should be documented with its real signature.

Class discovery takes `root.Members` and filters with `OfType<NamespaceDeclarationSyntax>()`. A file-scoped namespace is a `FileScopedNamespaceDeclarationSyntax`, which is a different node, so those classes are skipped. Filtering on the shared base `BaseNamespaceDeclarationSyntax` covers both forms and still exposes `Members`. Each method's file is opened with `File.CreateText(Path.Combine(className, methodName + ".md"))`. Overloads share a name, so each one truncates the file and only the last survives. I'll keep a static `HashSet<string>` of paths written in this run. The first time a path appears I create the file. After that I append, so a fresh run still starts clean. Separate per-overload filenames would also work, but they change where existing links point. The signature line is `method.ToString().Split("\n")[0]`, and when attributes lead the declaration that first line is the attribute. I'll strip them with `WithAttributeLists(default)` and keep the existing first-line cut.

One edge case: the set is static, so it persists across calls in the same process. Tests that call the generator several times in one process could append to files that earlier runs created. That is probably fine because each test likely uses its own directory, but I'll check. The test should put both a plain and an `[Obsolete]` overload of `Add` under a file-scoped namespace. It should then assert that `Add.md` contains both clean signature blocks.